Recreating an existing outgoing invoice, for example to regenerate its document, should not give it a new number or leave duplicate or orphaned ledger postings. The invoice has to keep its original number and exactly one open posting, so that bookkeeping and reminders stay consistent.

Invoices.Create takes an invoice that GetOutgoingInvoice has loaded and three boolean flags. When it runs on an invoice that already exists, it probably treats it like a brand-new one. It would then draw a fresh number, or post to the ledger again, so the open posts that GetOutgoingInvoiceOpenPostsByStatus returns end up with a second entry or with one under the wrong number. The likely fix is for Create to spot an invoice that already has an Id and number. In that case it should reuse the number and replace or update the existing posting rather than add one. I still need to check how the flags decide between posting and renumbering. Making callers avoid Create for existing invoices would just hide the problem.

The test builds an invoice through InvoiceOf with a due date in the future. It reloads the invoice by Id and passes it to Create again with the flags false, true, false. It then checks two things. First, the returned Number equals the original. Second, the open posts for Ledger with status 0, up to thirty days ahead, contain exactly one entry with that number.